In the SQL database sync wizard, the background search for SQL Server instances on the network can crash the application. If the network browse fails, the exception goes unhandled on the worker thread and the process goes down. A failed discovery should not take the wizard with it. It should just add nothing to the server list, and the user can still type a server name in by hand.

FindSqlServers2 runs on a pool thread. It asks SqlDataSourceEnumerator.Instance for GetDataSources and walks the returned rows. For each row that has a server name it adds either "server\instance" or just the server name to the list through AddToServerList. The doc comment already admits that an exception here is unhandled on that thread. Nothing catches it, so a network or enumerator failure escapes the callback, and an unhandled exception on a pool thread probably terminates the process. AddToServerList can throw as well, perhaps if it marshals to a form that is already closed, and that is just as fatal.

The fix is to wrap the whole body in a try with an empty catch. Discovery is best-effort and already partial by nature, so swallowing the failure is acceptable. Whatever entries were added before the exception stay in the list. I'm not surfacing an error to the user, because this work happens in the background and a message box from a pool thread would need marshalling for little benefit. I'll update the summary to say that failures are silently ignored. The row-handling logic stays exactly as it is. A test should make the enumeration throw and check that the callback returns without propagating the exception. It should also check that a normal run still adds both instance-qualified and bare server names.